When a knowledge graph query returns an entity or relationship whose property keys include one the data model does not define, building the property list fails with a null reference. The unknown key should instead be kept, typed only from its returned value.

Right now, for each key in propKeys, I look up the schema property in dsetProperties with FirstOrDefault and an ordinal, case-sensitive name match, then read .Type straight off the result. When no schema entry matches, which includes keys that differ from the schema name only by case, FirstOrDefault yields null and dereferencing .Type throws. The old comment even states the assumption that every returned key exists in the schema, and any returned key outside the schema breaks that assumption.

typeInDataMode is already a nullable esriFieldType that starts as null and stays null when dsetProperties is null or empty. So a null-conditional read of .Type is the natural fix: a missing key takes the same path as having no schema at all, and MapObjectTypeToFieldType falls back to the graph value type. I'm not switching to case-insensitive matching, since that would change which schema types get applied. I'll also correct the comment. A test should cover a result with one key absent from the schema and one case-mismatched key, checking that both appear in properties without throwing.